Audit logging throughout the data-access classes records the kind of change (delete, insert or update) as bare numbers: 2 for delete, 1 for insert and 3 for update. Nothing ties those numbers to their meaning. A reader has to remember the mapping, and a typo would quietly store the wrong action type. I want every place that sets an audit log's action type, including the Item_Type class, to use the named action types that ClsAudit_actions defines. The stored values and the delete/insert/update decision logic must stay exactly as they are.

In this Item_Type class, each audited column (type_id, type and Type_Parent) gets the same block in two places. It fetches the ClsAudit_actions record for the table and column, creates a ClsAudit_logs, and then picks log_act_type with a three-way branch. If the new value is the default ("0" for the numeric columns, an empty or null string for type), it writes 2. Otherwise, if the old value in oldData is the default, it writes 1. Otherwise it writes 3. So 2 means the value was cleared, 1 means it was set for the first time, and 3 means it changed. Those meanings exist only in the reader's head.

The problem is readability and fragility, not behaviour. A bare 1, 2 or 3 says nothing, and the same pattern repeats across many generated-looking data classes. The ship_items, rel_item and cheque-note classes all carry the same numbers, and rel_item also sets 2 unconditionally when rows are removed. I'll switch to ClsAudit_actions.Action_Types.Delete, Insert and Update, which the other classes in this sweep use too. That makes each branch say what it means and keeps the whole project consistent.

I could wrap the branch in a shared helper that takes old and new values and returns the action type. But each column compares its defaults differently: ToString() == "0" for numbers and the ?? "" check for strings. A helper would also alter the structure of every block in many files. The narrower step is to replace only the literals and leave the conditions as they are, so reviewers can see that the control flow is unchanged.

One thing I need to confirm is the type of log_act_type and how Action_Types is declared. If Action_Types is an enum and log_act_type is an int, assigning an enum member will not compile without a cast. So either log_act_type is, or is being made, of type Action_Types, or the members are int constants. In either case Delete must equal 2, Insert 1 and Update 3. Otherwise rows already in the audit table would be read back wrongly, and any reporting that filters on the stored number would break. I'll also check how ClsAudit_logs persists log_act_type, and whether anything reads it back into an int, so the database column keeps receiving the same values.

The edge cases are the existing ones and they must not move. A change from the default to the default is probably never logged, because the surrounding code compares old and new values first. A change from a real value to the default is logged as Delete, even when the old value was also the default. Delete is checked before Insert, so that ordering decides the outcome, and I keep it exactly. The string column treats null and "" the same, and that stays. Both copies of each block in this file, the one near line 56 and the one near line 195, need the same edit, or the class will be inconsistent with itself. Across the project I should search for any remaining log_act_type assignment with a numeric literal so none are missed.

For tests, I would update an Item_Type record three ways: clear Type_Parent to 0, set type from empty to a value, and change type_id between non-zero values. Then I'd assert that the written audit rows carry Delete, Insert and Update, and that the raw stored values are still 2, 1 and 3. A small test that pins the numeric value of each Action_Types member would guard against someone reordering the definition later.